The message-queue processing in the main MDI form cannot reach the script host, the stop flag, the message thread or the queue, and has no way to hand on a dequeued message. Queued messages should be handled exactly as messages arriving from the broadcast socket.

ProcessMessageQueue refers to ScriptHost, ScriptHostMode, IsMessageThreadStopped, MessageThread and MessageQueue through the class, not through an instance. In frmMDI these are private instance fields, so that code does not resolve. It also has nothing to call for a single dequeued message. I could give the pump an instance and change every reference in it. I would rather make the five fields Shared, since there is probably only one MDI main form per session. I will add a Shared ProcessIncomingMessage that passes the string to gfrmMDIMain.BroadcastMessageReceived, wrapped in a SocketConnection.MessageArrivedEventArgs, with gfrmMDIMain as sender. That way queued and socket messages share one handler.

There is an edge case. Because the handler goes through gfrmMDIMain, a pump that runs before gfrmMDIMain is set, or after the form closes, would fail on a null reference. I still need to check when the thread starts and stops. Other code that used these fields through Me will still compile against Shared members, but that needs a look. A test should check that a queued message reaches BroadcastMessageReceived with the same text a socket message would carry.